Once the GPS has had a fix, IsStale never turns true again while the port is still connected, even if sentences stop arriving completely. A fix that stops updating should be reported stale after the timeout, just as it is before the first fix arrives.

At present timeSinceLastFix starts at 9999, is reset to 0 on each fix, and goes back to 9999 on disconnect. Nothing increases it between those events. After one good sentence it stays at 0 for as long as the connection is open, so a receiver that goes quiet still looks fresh. The read loop already polls: it sleeps serialDelay seconds (10 ms) per pass while waiting for an async read to complete and the connection is still up. That wait is where silence passes, so I add serialDelay to timeSinceLastFix on each pass. I don't add a separate timer or stopwatch, because the poll loop already marks time and keeps the change to one line.

This clock is rough. Sleep overshoots, so real time runs somewhat ahead of the counter, but for a timeout on the order of seconds that is fine. Incoming data that is not a fix also spends time in that loop, so a stream of non-fix sentences still ages the fix, which is what I want. Both the increment and IsStale presumably touch the field from different threads without locking, so I should check that a double read is good enough there. I will update the summary comment to describe the growth. The test sends one sentence, then polls IsStale for up to about fifteen seconds and asserts that it becomes true.